The loop variable in the Scene light-removal pass is spelled oldITem, with a stray capital T. The same name appears in the log message, in the LightException, in the changed-objects set and in the dictionary removals. It reads like a typo and makes the block harder to search and review. Related Scene code has similar unclear local names. I want the name spelled consistently and correctly. Behaviour must stay exactly the same: the same lights get removed, the same errors and log messages come out, and the same items are tracked and untracked.

In the light job, the removal pass starts by finding providers in _scene._lightProviderInstances that no longer appear among the _lightJobItems. It deconstructs each into a provider and its LightsInstance, with the provider bound to oldITem. For each one it looks up the light ids, logs how many it is removing, and calls worldApi.RemoveLight for each id. A result other than Ok triggers OnError with a LightException. On Ok it marks the Lights change and records the provider in _changedObjects. An id is dropped from lids when the result is Ok or ErrObjectNotExisting. The provider is then checked for a single interactive light to clean up. The provider is only untracked from _lightIds and _lightProviderInstances once lids is empty.

The only problem is the name. I am renaming oldITem to oldItem at every use. The deconstruction keeps lightsInstance, and all control flow stays the same. That includes the retry semantics, where a provider with a failed removal stays tracked for later jobs. I'm leaving the log and exception strings as they are apart from the interpolated name. The awkward "for from the renderer" wording sits in the LightException message text, so changing it would change observable output, and that belongs in a separate change. A find-and-rename is enough here. Because the old identifier is a local, no other file can depend on it. I'll do a quick search to confirm no stray reference is left.

The same pass tidies names elsewhere. hadError becomes errors, arg becomes editState, senseError becomes entityType, and similar. That keeps the Scene partials consistent. No new test is needed, since the behaviour is the same. The existing light-removal tests should still pass unchanged. If any assert on the log text, it still interpolates the provider, so it should be unaffected.